The ttcr19a4b transaction source opens with a long block of using directives for namespaces it never refers to, such as the com.genexus reports and webpanels namespaces and many GeneXus.Programs sub-namespaces. This clutters the file and makes its real dependencies hard to see. It should import only what it actually uses, and behaviour must not change.

The header of ttcr19a4b pulls in com.genexus.reports, webpanels, images, db, security, management and multimedia, plus a long run of GeneXus.Programs sub-namespaces like gc, cm, cr, pv, object_main, ws_main, passport and exportfiles. My plan is to keep com.genexus, com.genexus.ui, com.genexus.uifactory, GeneXus.Programs and the two GeneXus.Data.NTier namespaces and drop the rest. The way to confirm this is to check the body: every type it uses should resolve through the imports that stay. I'd rather trim imports than fully qualify names in the body, since the body stays untouched that way. Other files in the same project get the same cleanup.

One risk is that an extension method or an unqualified type quietly resolves through a dropped namespace, so each remaining reference needs a look. The check that matters is a clean compile of the project. The transaction's runtime behaviour should be identical.